A unit whose card prefab carries a passive ability, such as Blast, breaks when it is spawned, because the code assumes every ability prefab is a charged special. Passive abilities should set up cleanly and act on each attack the unit makes. Chargeable specials should behave as they do now.

Today the spawn code instantiates `info.specialActionPrefab`, parents it to the unit, and fetches a `UnitSpecialAbility` from it. It then calls `setPedina` and sets `coolDown` without checking what it got. A passive prefab like Blast has no `UnitSpecialAbility`, so this dereferences null. Beyond that, nothing ever runs a passive's effect when the unit attacks. I'll bind the pedina through the base `UnitAbility` component, which every ability prefab probably carries. I'll set the cooldown of `specialAbility` only when one is present, so a passive unit has no special to charge or tap.

In `attackTarget` I'll call `ApplyOnAttack` on every `UnitAbility` among the unit's children before resolving the hit. When the attack lands on the summoner, they get null as the target. Otherwise they get `attackingTarget`. Callers that touch `specialAbility` still need a null check. A test should spawn each shipped unit, fire its special if it has one, and confirm the passive ones spawn and attack without errors.